The report user control's code-behind is hard to maintain because its controls, fields and methods carry names that say nothing about what they are, such as vjIBwZ, ynpODZ, awv, nrDKk, awq, Zx2yPZ, ISKG0, LoadContent and Chartview. Anyone changing the filter, email or refresh paths has to trace each name back to the markup to learn what it refers to. The members in this file should have descriptive names, and stale using directives should go, while the report, filter, chart and refresh behaviour stays exactly the same for users.

The filter handler, the email path and the refresh path in this control all reach into the same few members. The report grid is vjIBwZ, the chart-type combo is ynpODZ, the two buttons whose click events are raised after filtering are awv and nrDKk, the loaded flag is awq, the timestamp text block is Zx2yPZ, and the traffic view type is ISKG0. The comments already describe what each one does, for example that ItemsSource is cleared before the grid goes to FrmOutputDisplay, or that the selection handler is detached while the index resets. The names themselves give no hint of this, which makes the code slow to read and easy to misuse.

I rename rather than restructure. The grid becomes dgvExchangeReports, which matches the property it is already assigned to on FrmOutputDisplay. ynpODZ becomes ChartTypeDisplay, and its handler becomes ChartTypeDisplay_SelectionChanged. awv becomes BtnOverview, nrDKk becomes OverView, awq becomes blnIsLoaded, Zx2yPZ becomes date, and ISKG0 becomes reportType. The methods follow the same pattern: Chartview becomes LoadAnalyticsChartData and LoadContent becomes MailAnalyticsInputdetails. I could have added wrapper properties with readable names over the old fields, but that would keep two names for every member. This control is a partial class, so a straight rename is cleaner as long as the markup moves with it. wpLwLZ, awy and aya are also unclear, but I leave them for now to keep this step contained. I also drop the MsO365 using, which this file probably no longer needs. I have to confirm that before removing it.

Several other things must change at the same time. The controls are x:Name'd in XAML, so the markup has to carry the new names, and any SelectionChanged attribute must point at ChartTypeDisplay_SelectionChanged. Otherwise the generated partial will not compile or will wire the wrong method. Other code-behind files of this control also use vjIBwZ, axj, awv, ISKG0 and the C7MKr resource root, so they need the matching renames. The calls to the old method names elsewhere need the same treatment. Each removed using directive in those files has to be checked against what the file still references.

The edge cases are about keeping behaviour exactly as it is. The detach, set-index, reattach sequence on the chart combo must name the same handler on both sides. If it does not, the reset either fires a redraw with the old chart type or leaves the handler attached twice. The two RaiseEvent calls must still target the same buttons in the same order, and both must run before the chart reload. On the refresh path, blnIsLoaded is still set to false inside the recipient branch and again unconditionally afterwards. That covers the case where the selection window is dismissed. The date text still comes from AnalyticsDataCollection.dateCollectionTime, so after a cancelled refresh it still shows the earlier run.

The email path still calls ToTable on the grid's DataView, so any current filter and sort still carry into the mail. The filter path still builds dtChartTable from the table's DefaultView. Renaming the grid changes none of this.

For verification, the build has to succeed with the renamed XAML names. A test should check that after applying a filter through FrmOutputDisplay, the chart type index is 0 and the chart reloads once. It should also check that the filter indicator appears only for a non-empty FilterQuery. Another test should cover refresh: blnIsLoaded ends false whether or not recipients were chosen, and the date label shows the collection time.